Each test's fresh phone setup still inherits leftovers from earlier tests in the same process. Registered jobs, section controller event subscribers and the section stack carry over, so tests interfere with each other and break depending on run order. Every test should start from a truly clean app state.

The phone session setup already calls JobHelper.PauseAllJobs and resets the user, the app configuration and the OAuth HTTP client. Pausing stops the jobs but leaves them registered in JobHelper's private static "jobs" dictionary, so a later test can still meet or resume them. The shared SectionController is also never reset: its delegate fields keep handlers from earlier tests, which can fire into dead sessions, and SectionStack keeps old sections. Adding public reset methods to production code only for tests is one option, but I'd rather keep the production surface as it is. So the test setup uses reflection: it clears the jobs dictionary, sets every non-public instance field of delegate type on SharedApp.SectionController to null, and clears SectionStack.

The risk is that reflection throws if the field name "jobs" changes. The cast to IDictionary also depends on that field's type, which still needs a check. Once cleanup is this thorough, a push token test elsewhere probably shouldn't assert that the token is still present right after OnTokenRefresh, since the upload can finish before the assert runs. It should only wait for the upload and then check the server. A test should show that a job or listener registered in one session is absent in the next.